The JPEG save routine sets up its quality parameter through a chain of single-use locals whose English names (ImageCodecInfo, Encoder, EncoderParameters) are the same as the System.Drawing.Imaging type names. That makes the routine hard to read and out of step with the Chinese naming elsewhere. Tidy it up without changing what gets written.

Right now the method builds five things in turn: it looks up the JPEG codec through GetEncoder, pulls Encoder.Quality into a local, creates a one-slot EncoderParameters, wraps 图像质量 in an EncoderParameter, and stores that in Param[0]. Only then does it call 图像.Save with the path, codec and parameters. Each local except EncoderParameters is used once, and naming variables after their own types hides what they hold. I'll keep one named collection, 编码参数, fill its single slot inline with the quality parameter, and pass the GetEncoder result straight into Save. That matches the cleanup in the other file, where throwaway names become descriptive Chinese ones and the WebClient declaration moves into its using statement.

Behaviour must stay the same. The quality argument has to reach the same EncoderParameter overload, so 图像质量 keeps its type; the comment notes it is passed as a long. The output stays JPEG whatever the extension, and the codec lookup stays through GetEncoder. A useful check is to save one image at a fixed quality before and after the edit and compare the files byte for byte.